An adult's skill list has no way to open one skill's detail view, so players cannot inspect a skill or equip it from there. Tapping a skill should open its details, with equipping available in that view. When the detail closes, the list should redraw to show the current equipped state.

SkillList already has SetEquip and a public Refresh that redraws the list, but nothing opens a detail dialog for a single AdultEffect. I want a small helper, Show(AdultEffect). It opens "Yell/SkillDetail" as a child of this dialog, finds the SkillDetail component under DialogBase.childName, and hands it the master AdultEffect plus the player's matching row from Api.Key.AdultCharacter. That row is matched on both adult_id and item_id, because one adult owns several skills. The detail gets SetEquip as onClickSetEquip and Refresh as onClickRefresh, then Draw runs. Reusing SetEquip keeps a single equip path, so the detail view does not need its own.

If the player does not own the skill, the Find returns null. SkillDetail probably has to handle a null userAdultEffect, which still needs checking. The callers that tap a skill still have to call Show. A test should check that the right row is passed in, and that equipping from the detail and then closing it redraws the list.